Charger log records are never really validated. The charger log layout describes its fields as BCD, ASCII-numeric, ASCII-text or hex, but the record check only acts on a different set of formats (any, any-to-upper, integer, binary). So every field passes, and a garbled record loads as if it were good. The charger layout should use the format set the checker understands, so numeric fields are held to digits and text fields to letters and digits. The charger log classes should also share one base with the other device log types.

Today `ChargerLogFormat` builds its collection with `LogFieldFormat` entries tagged `Numeric_ASCII`, `Text_ASCII`, `Numeric_BCD` and `Numeric_Hex`. The `CheckFieldFormat` routine in `ChargerLogRecord` only branches on `Any`, `Options`, `Int` and `Bin`, and returns True for anything else. None of the tags the layout uses is in that list, so the check can never fail. `ChargerLogRecord2` already uses the `FORMATANY`/`FORMATINT`/`FORMATBIN` names. That tells me which format vocabulary the code is settling on, and that the charger layout is the one out of step.

The fix I want is to describe the charger layout in `LogFieldFormat2` terms rather than teach the checker about BCD and ASCII tags. The checker's own comments say "only ANY, ANYTOUPPER, INT and BIN are checked". Widening it would spread the old tags further instead of retiring them. So each BCD or ASCII-numeric field becomes `FORMATINT`, the two text fields become `FORMATANY`, and the two one-byte hex fields become `FORMATHEXNUM`. Those two still pass unchecked, which is the same as today. The lengths and offsets all stay as they are, including MixingTime. It stays last at offset 65 so that its position matches the last enum member. `FieldDef` then returns `LogFieldFormat2`, and both checkers take `LogFieldFormat2.FieldFormat`. With that in place I can give `ChargerLogRecord` a `MakeRecord` that walks every `Fields` member and checks each slice before reading values.

The termination code needs an exception. It is declared as a one-character integer at 118, but codes run 0-9 and A-P, so an integer check would reject real records. `MakeRecord` skips `TermCode` when validating. I also need to look at the two `FORMATANY` fields, the 8-character one at 20 and the 20-character grid data at 98. If `CheckFieldFormatAny` rejects spaces or punctuation, padded IDs or grid text could start failing records that load today. An empty field passes every check, because the loops never run.

Moving `ChargerLog`, `ChargerBatteryLog`, `ChargerHeader` and `ChargerLogRecord` from `LogBase` to `DeviceLogBase` keeps the charger types on one base with the record classes. I should confirm that whatever these classes used from `LogBase` is still there on `DeviceLogBase`.

Beyond this file, every caller of `FieldDef` now gets a `LogFieldFormat2`. The `LogFunctions` helpers (`GetStrField`, `GetIntField`, `GetBoolean`) must accept that type. `MakeRecord` relies on its `start`, `len` and `fmt` members. `ChargerLogFormat2` and `ChargerLogRecord2` need the same type change, and any other users of the old format enum still need a look. Records that passed only because nothing was checked will now be turned away. That is the point, but it is a change people will see in data loads.

Tests should cover the following:
- A well-formed 119-character record reads fully and is valid.
- A letter in an integer field such as BattVoltage leaves the record invalid.
- A termination code of "A" or "P" is still accepted.
- The hex fields at 77 and 78 are not rejected for non-digit content.
- `FieldDef` for each enum member, MixingTime included, returns the expected start, length and format.
- An index outside the defined fields still throws from `Collection.Item`.